Several inbox tests "tap" a window by naming a handler on it (closing the announcement, dismissing the achievement popup, claiming a reward on an inbox entry) rather than pressing the actual on-screen element a player would touch. That skips the real hookup between widget and handler, so a broken or missing button binding would still pass. These tests should press the real element at its path on screen and keep every existing assertion about what follows. The town, store and fusion tests are being moved the same way.

Right now the inbox tests use the two-argument form of TestGame.Tap, which takes a window or object and a handler name: "Announcement" with "CloseWindow", "AchievementPopup" with "ButtonClicked", and each inbox entry under m_gridEx with "ClaimReward". That probably runs the handler on the named object directly. The tests then check the results, such as the event popup appearing, a RewardPopup becoming the current window, and the cube and currency totals going up. What they never show is that anything on screen leads to those handlers. If a collider were disabled or a button bound to the wrong method, these tests would still pass while a player could not claim the reward.

My fix is to give each tap the path of the element a player touches, using the one-argument form that is already used elsewhere in this file, for example for "m_campsContainer/News". To close the announcement I tap m_fallthroughCollider. To dismiss the achievement popup I tap AchievementPopup/m_slide. To claim an entry I tap m_gridEx/ plus item.name plus /m_button. The item name is worked out at run time from the InfoMsgItem whose RewardItem matches, so the path has to be built from it instead of hard-coded. I am leaving the two-argument form in place instead of removing it, because other tests still use it (for example the ModalDialog button taps and some camp taps) and those calls are not part of this job.

There are a few edge cases to look at. m_fallthroughCollider is a bare name, not a full path. I need to confirm that Tap resolves it to the collider behind the announcement and not to some other window's collider that happens to be open. The same bare name is used to close BuildingClosedWindow and CastleWindow in the town tests, so it is probably a shared catch-all that closes whatever window is on top. The achievement tap comes after the test asserts that the slide tween's "to" is Vector3.zero and then waits for the reward message to arrive. That ordering matters, because the tap should land on the slide while it is actually on screen. I also need to make sure m_button is the child that carries the collider on every InfoMsgItem variant: the achievement reward, the pack reward, and the social award.

Other test classes get the same treatment. In the town, store and fusion tests, handler names such as BackClicked, ItemsTabClicked, EvolveClicked and Fuse become paths like m_topLeftTween/m_homeButton, m_itemsButton, m_bottomTween/m_evolveButton and m_confirmButton. The store's OpenStore helper also has to accept a null tab for the store's opening gold-cubes tab.

Every assertion after each tap stays as it is. After a claim, the test still waits up to 5 seconds for a RewardPopup. It still checks that both the local player's currency1 and the account's stored value rise by 50, that m_numItems reads "3" or "20", and that the account's Currency2 ends at 120. Once the taps go through the real elements, passing these same checks shows that the on-screen wiring reaches the claim and close logic.